The document edit panel in the mind map editor still points at the old locations of its text editor and mind map controls, ValteNex.Apps.Edit.TextEditor and ValteNex.Apps.MindMapEditor.MindMap. Those controls now live in the editor's own Controls namespace. The panel needs to refer to them there so the editor project builds again and the panel hosts the right controls.

DocumentEditPanel imports ValteNex.Apps.Edit and types its editor field as ValteNex.Apps.Edit.TextEditor. It types its mindMap field, the public MindMap property and the object created in InitializeComponent as ValteNex.Apps.MindMapEditor.MindMap. The text editor and mind map controls now sit under ValteNex.Apps.MindMapEditor.Controls, the same namespace the panel already declares. Those old references probably no longer resolve, or they resolve to the wrong types. I am replacing the Edit using directive with ValteNex.Apps.MindMapEditor.Controls and fully qualifying every reference to the new namespace. Because the panel is already in that namespace the using is redundant, but it is harmless. I keep full qualification because TextEditor could clash with types in the imported ValteNex.TextEditors namespace. It also matches the designer-style code in InitializeComponent.

The public MindMap property changes its declared type, so any caller that names the old type has to be updated. Other parts of the cleanup touch sibling files: TextType.ReachText becomes RichText, ItemParagraphClass.Idea becomes Hint while the "Idea" string still maps to it, and an alias for ParagraphType is added. Whatever else still uses the old namespaces needs a look. The main check is that the project compiles and that the panel still creates and lays out both controls.